The connector tools still refer to log sources and driver kinds by names that the rest of the code no longer seems to use, so this code is out of step with its neighbours. This covers the MCP log source and the Modbus, Generic, Daqmx and NetDaq driver kinds. The connector_browse warning and the per-device detail it returns (Modbus framing and transaction floor, generic transport, NI-DAQmx device name, NetDaq base channel and scan speed) must keep working against the current names. The warning should be filed under the same log source as the other MCP tools. The fields each driver reports must not change.

In connector_browse, the code logs a warning when the station's drivers cannot be read, then goes on with an empty set. It tags that warning with LogSource.MCP. The per-device projection that follows fills some fields only for certain driver kinds, by checking DriverKind. Modbus gates minimumTransactionIntervalMs and framing. Generic picks the generic transport for genericFraming. Daqmx gates daqmxDeviceName. NetDaq gates netDaqBaseChannel and daqScanSpeed. Every other driver gets null, except that Scpi and Omron devices also fill genericFraming with their own transport.

As I read the current enums, these member names are out of date. Neighbouring code already uses DriverKind.ModbusTcp, GenericSerialTcp, NiDaqmx and FlukeNetDaq. It also logs MCP tool activity under LogSource.Agent, as ServerConfigTools does for its OPC UA server message. This file still holds the old spellings, so it has to follow or it drifts from the rest. The fix is to change each reference to the current member. Nothing else in the logic needs to move. The rest of the genericFraming chain already uses names that match, so it stays as it is: Scpi uses ScpiTransport, and Omron uses FinsTransport. The unitId condition and the File checks also stay.

I keep each swap one-to-one on purpose. The old Modbus check was true only for the TCP kind, so it becomes ModbusTcp. It does not become a test that also covers ModbusRtu, even though the comment speaks of "a Modbus device" in general. Widening it would start reporting framing and a transaction floor for RTU devices in the browse output, which is a change in behaviour and not a rename. Whether RTU should report those fields probably deserves its own look. The same care applies to GenericSerialTcp: the name suggests both serial and TCP, but it is the same single kind as before, so genericFraming is filled exactly as it was.

The log source is the one place where the label itself changes. The connector_browse warning goes from MCP to Agent. That puts it next to the other MCP tool messages, so anyone filtering the log by source finds it in the same place. The message text and the exception passed along stay the same. The other call sites that use these names need the same renames, and there are several in this change set. Any remaining use of the old names in files I have not checked yet still needs a search.

A test should pin down the browse projection for each gated kind. A ModbusTcp device should report framing and minimumTransactionIntervalMs. A GenericSerialTcp device should report its generic transport. An NiDaqmx device should report daqmxDeviceName. A FlukeNetDaq device should report both netDaqBaseChannel and daqScanSpeed. Each of those fields should stay null on an unrelated driver, and on ModbusRtu for the Modbus-only fields. A test that forces the driver read to fail should check that the warning is logged under LogSource.Agent and that the browse still answers.